The GM debug command box can still grant diamonds and recharges, which are things players normally buy with money. It should refuse those while still allowing harmless commands such as experience. The shop chest-purchase test relies on the GM diamond grant, so it must keep working from the guest's normal starting balance once the grant is refused.

Right now the shop test sends `RequstGM("diamond 1000")` and waits for `PlayerData.Instance.RmbDiamond` to become exactly 1000. It then buys the chest priced at 660 and expects exactly 340 left. Once the server turns down diamond and recharge requests from the GM box, that first wait can never succeed, and the test fails before it reaches the shop. I could seed the balance by writing to the server account directly. I would rather use whatever balance the guest starts with, so the test goes only through the normal game flow and does not depend on a back door. That means reading the balance first and asserting it is at least 660, with a clear message in case the starting grant ever shrinks. The expected balance after the purchase becomes the starting amount minus 660. The checks on the price label, the "x6" reward count and closing the reward panel stay as they are.

The refusal itself lives on the server side. The debug tools test should pin it down. After a diamond request through the GM box, `rmb_diamond` must be unchanged, `total_purchase_str` must be empty, and the client balance must match, while an exp request in the same run still applies. I should also check for other tests that call the diamond GM command.